The app tests each copy the same scaffolding: launching the app, pumping the dispatcher, tapping by path, going back, reading the shown page, and tearing down by navigating away and resetting the trial licence. The copies have already drifted apart; for example, one of them never resets the licence. The session setup and these helpers should live in one place so every page test starts and ends the app the same way.

Today SettingsPageTests implements IDisposable. Its constructor creates FantasiaPhone.App, calls PhoneLifetime.Launch and pumps. It keeps private Pump, Page, Tap(string) and Back helpers. Its Dispose navigates to Globals.HelpPageUri, sets the licence back to trial, restores MediaLibraryFolder and disposes its StartTests. AppTests, MoldPageTests, CaptionPageTests and EffectPageTests hold near-identical copies. All of them also write a test JPEG and point PhoneHostSettings.PictureFile at it. I am moving all of this into an abstract base class, AppSession, with protected helpers and a virtual Dispose. A shared static helper class would remove the duplicated methods, but each test class would still repeat the launch and teardown. Those are the parts that actually drift.

SettingsPageTests never wrote a picture before. Under the base it now gets one, and I pass the same 120×90 solid colour AppTests uses. Its Dispose becomes an override that calls base.Dispose first, then restores the library folder and disposes _start. The base deletes the temp picture, so the tests should pin down that teardown still leaves the help page shown and the trial licence restored. The new Tap overloads take optional coordinates that default to (1, 1), so existing calls keep the old tap point.